Two multiplayer sync problems need fixing. Clients that receive a forced battery sync still show their old battery level, because only the owning side stores the value it is sent. During rejoin handling, the robot teleport, the UI refresh for everyone and the "rejoin complete" notice also go out when the branch that restores the player's context is skipped. Every client should show the synced battery, and those rejoin steps should run only for a player whose context was actually restored.

ForceSyncBatteryRPC writes batteryLevel into _gameData.BatteryLevel only when _pv.IsMine. It then invokes OnBatteryLevelChangedEvent on every client. So on clients that do not own the view, listeners update from a stale _gameData value, and the sync does nothing there. The RPC exists to push the value to everyone, so I will drop the ownership check and have each receiver store the value. If the owner is also a target, it just rewrites the same number. I should check who calls this RPC and with which RpcTarget, to be sure no client relies on keeping its local value.

In the rejoin routine, the played-cards replay via AddPlayedCard sits inside an inner block. The RobotContext teleport, UpdateUI to RpcTarget.All and OnRejoinCompleteRPC sit after that block closes, so they run even when the inner condition fails. That player then gets told the rejoin is complete without its card context, and every client gets a spurious UI update. I will move those three steps inside the block, after the cards, so the order stays cards, robot position, UI, completion. A test should pin down two things. First, a non-owner client's BatteryLevel equals the synced value when the event fires. Second, when the inner condition is false, neither Teleport nor OnRejoinCompleteRPC is sent to the player.